The touch probe position events for probe 1 and probe 2, on both positive and negative edges, must keep giving listeners a double in user units. Today the handler hands the event's scaled value straight to those listeners, assuming it is already a double. The scaled value on the drive event arguments is no longer guaranteed to be that type, so these four position paths stop building or stop matching their listeners. Position reporting needs to keep working. Timestamps and counters must stay as they are.

The handler picks the branch by comparing `e.Multiplexer` to each probe's multiplexer fields. For the four position multiplexers it queues a thread-pool work item that casts `e` to `ODEventArgs<Int32>` and passes `ScaledValue` to `OnTouchProbeNPositiveEdgePositionUpdated` or `OnTouchProbeNNegativeEdgePositionUpdated`. The comment in the handler says positions arrive as double in user units, while timestamps and counters pass the raw value. That contract only held while `ScaledValue` converted implicitly to double. The scaled value's type is probably changing in the event argument class, so that implicit step can no longer be relied on.

I want to change only the handler, not the listener signatures or the event args. So I convert the value to double explicitly at each of the four call sites with `Convert.ToDouble`. Its overloads handle the numeric types `ScaledValue` is likely to become, and its object overload works if the value ends up boxed. A direct cast would only work for certain types, and changing the `OnTouchProbe…PositionUpdated` methods would push the change out to every subscriber. If the value turns out to be decimal, converting it to double can lose some precision. That is acceptable because listeners already get doubles. The `as` cast still yields null if `e` is not an `ODEventArgs<Int32>`, and that behaviour does not change here. The timestamp and counter branches keep passing raw values.

Other places that read `ScaledValue` and expect a double probably need the same treatment, and they still need a look. A test should raise an event for each of the four position multiplexers with a known raw value and scaling. It should check that the matching listener receives a double equal to the scaled value. It should also check that the timestamp and counter listeners still receive the raw value.